Importing a 1Password .pux export loses most of what sits inside an item's sections. The .1pif importer already knows how to map each category's fields into our records, keyed by the same field ids. PUX items should feed those same mappings, so that their section values, email addresses, dates (as day, month and year) and notes all arrive in the imported records.

A PUX item keeps its data under Details, with notes in NotesPlain and the values nested per section. Each field holds an Id and a Value object whose single property is named for its kind, such as date or an email object. The .1pif converters instead read one flat secureContents object by field id. Those ids match the PUX ids. Writing a second set of per-category PUX converters would copy every field mapping. So I'd rather give the PUX item a method that builds a .1pif-style JObject and hand that to the existing converters. How each converter gets that object probably still needs wiring where the item's category is dispatched.

The flattening walks every section's fields and takes the first property of each Value. It skips a field that lacks an Id or a value. A nested object is stored as its email_address and anything else as it is. A date is given in Unix seconds, and I convert it with UITypesSerializer.UnixTimeStampToDateTime. That needs the RpcClientExtended.DataObjects using. I then add id_dd, id_mm and id_yy as strings, because the .1pif converters read those keys. Null Details, Sections or Fields must not throw. Two points still need a look: whether that helper works in UTC or local time, and whether any non-email object value occurs. Tests should pin notesPlain, a plain value, an email object, a date split into the three strings, a field without an id being skipped, and empty sections.